The JingDong payment integration is brittle when replies are incomplete. If a barcode pay reply or a query reply's first pay record has a missing payWay, the code throws instead of leaving pay_type at its default. A direct payment query that reports status "SUCCESS" is treated as a failed payment, because only the Chinese success text is recognised. The refund path can fall into result polling when the refund reply has no data. Payments and refunds should be handled tolerantly in these cases, so that real successes are not reported as failures.

Today the barcode pay result handling checks jdBarCodePayResult.data.payWay.Length > 0, which throws when payWay is null. The comment above it even warns about this. The query result handling does the same on payRecordList[0].payWay after checking only that the list is not null. I'll switch both to string.IsNullOrEmpty, so a null or empty payWay just leaves pay_type at its default, and update the comments to say so. The empty-list case still indexes [0]. I'm not addressing that here, so the comment keeps saying the check does not cover an empty list.

In the direct query path, a "000000" result sets success_bool only when data.status equals "交易成功". The service can evidently return the English code "SUCCESS", and that currently falls through to a failure. I'll accept either value and keep result_code set to the Chinese text, so downstream consumers see the same string as before. I'm not adding a null check on data in that branch. The comment still notes that gap compared with the polling path.

In the refund flow, the decision to call PollingQueryJingDongPaymentRefundResult depends only on OnlinePaymentManager.IsPaymentQuery(strReturnXML). It passes jdPayRefundResult along, and the polling probably reads its data, so a null data there is risky. I'll gate the polling on jdPayRefundResult.data being non-null as well. What happens on the non-polling branch in that case still needs a look.

Tests should cover these cases:
- payWay null or empty in a pay reply and in the first query record, with no exception and the default pay_type kept.
- A query with status "SUCCESS" and another with "交易成功", both yielding success with result_code "交易成功".
- A refund reply with null data that triggers the query condition and does not reach the polling call.